Cascading command menus misbehave in three ways. A dropdown being repositioned reappears immediately instead of staying hidden. An auto-select index beyond the popup's item count is still applied. The number of chained stages that fit in a row is overcounted. Menus should position, select and chain correctly without glitches or out-of-range selections.

While repositioning, the code hides `menuItem.DropDown`, moves it to `this.Bounds.Location`, and then sets it visible again while `suspendLayout` is still true. That forces the popup on screen mid-layout, probably before its final size and position are settled, so users see it flash or appear in a stale spot. I'll leave it hidden after the move and let the normal show path display it. That path still needs a look to confirm it actually shows the dropdown later. In the auto-select branch, `autoSelectItemIndex` is checked only for being non-negative. An index at or past `menuItem.DropDownItems.Count` ends up in `DefaultSelectedItemIndex` and reaches `SelectDropDownItem`. I'll add an upper bound so such requests fall through to the keyboard-default or mouse no-selection behaviour.

For the row layout, `visibleRowMenuCount` starts at 1 for the stage already open. The comment I'm writing says the counting now includes that stage, so starting at 0 avoids counting it twice. Overcounting probably lets one more stage onto a row than fits the `PopupWorkArea`. I still need to read the loop to confirm it really counts the open stage. Tests should cover a row that fits exactly, a work area too narrow for any chained stage, and an auto-select index equal to the item count.